Running the SQL Server setup for a new database a second time fails. The logins are already created only when they are missing, but the steps that add the database users readonlyuser and readwriteuser always try to create them, so a re-run errors out because the users already exist. The setup should be safe to run again: existing users are left alone and the rest of the step carries on. Separately, switching a connection string to the MASTER database mangles it whenever the database name also appears in another part of the string, such as the server name or a password.

In the SQL Server branch of the setup (SqlClientDriver and SqlAzureClientDriver), logins are created only after a LoginExists check, so that part can be re-run. The CREATE USER commands for readonlyuser and readwriteuser have no guard, and the existing comment says so. On a second run SQL Server rejects the CREATE USER because the principal already exists. That stops the step before the role-membership commands that follow it.

I'll make each CREATE USER conditional inside the T-SQL itself with IF DATABASE_PRINCIPAL_ID('name') IS NULL. The login code suggests another route: a C# helper like LoginExists that queries first. That would mean a new method and an extra round trip against the database connection. An inline guard keeps the command in one statement on the same connection and matches how the existing commands are built. I'll update the comment to say the users are now skipped when present too. The sp_addrolemember calls stay as they are. Adding a user to a role it already holds probably doesn't raise an error, but I should still confirm that a full re-run passes the role steps, including db_executor.

The second problem is in the code that builds a connection to MASTER. It takes DatabaseName(connectionstring) and does a plain string Replace with "MASTER". That rewrites every substring that equals the database name, not only the catalog. A server called "orders-sql" with database "orders", or a password containing the name, gets corrupted. Parsing the string with SqlConnectionStringBuilder and setting InitialCatalog replaces only the catalog value. The builder also accepts aliases like "Database=" and is indifferent to casing. One side effect is that the builder normalizes how the output string is written, which the SqlConnection it feeds should not care about. The databaseName variable may no longer be needed here; I'll check whether anything below still uses it.

Tests should cover two things. First, running the user-creation step twice against a test database succeeds and leaves both users with their roles. Second, for a connection string whose server and password contain the database name, only the catalog becomes MASTER and the other values stay exactly as they were.